When the utility's log file can't be written, start-up should still finish. That happens, for example, when something blocks InCalUtilityLog.log. The model list should fill as usual, and each failed write should tell the user. Today a broken log can stop the tool from starting at all.

The log-writing path has a catch that shows "Exception thrown while extracting zip file" and then hands ex.Message back to MsgFor_StatusAndLog with Message_Update.LOG_FILE. If the log file itself is what failed, that sends the error straight back into the write that just broke. It probably fails again each time and loops, so start-up never reaches the model list. The smallest fix is to send the reason to Message_Update.STATUS_VIEW in that catch, so a log failure never depends on the log. Swallowing the error silently would hide the problem from the user, so I'd rather not.

For the test, I'll make every write fail by deleting the log file in Harness.Bin and creating a folder with the same name. Then I call Harness.Server(true) and start the app. The test waits until ComboBox_ModelSelectDropDown holds 7 items and asserts the exception message was shown. The folder must be removed in a finally block so later tests still get a working log.